Unit prices in the invoice details search are written out as text using whatever culture the server thread happens to have. Under a culture with a comma decimal separator, a price of 12.5 comes out as "12,5". The same search therefore produces different text depending on where or how it runs, and anything that reads the values back as numbers can misread them. UnitPrice_1 and UnitPrice_2 should always be written with a dot decimal separator, regardless of the current culture. The doc comment should describe this behaviour.

In the method that builds the list of search values, UnitPrice_1 and UnitPrice_2 are nullable decimals. Each one is turned into text with a plain ToString() on the nullable, and that result is passed to Utils.valNull. That call follows the current culture, so a decimal comes out as "12,5" on a comma-separator culture. The doc comment on the properties currently states exactly this behaviour. The fix is to format these two values with CultureInfo.InvariantCulture. That gives a stable "12.5" on every thread, which is what any consumer parsing the text most likely expects.

A nullable decimal has no ToString overload that takes an IFormatProvider. Each value is already guarded by HasValue, so I can call .Value.ToString(CultureInfo.InvariantCulture) on it, and the empty-string branch stays the same when there is no value. I also need a using for System.Globalization at the top of the file. The doc comment should be reworded to say the invariant culture is used.

The other fields in the list (the FK integers, Quantity_1/Quantity_2, UnitsOfMeasureFK) still use culture-sensitive ToString(). For integers this is probably harmless. Quantity may be a decimal, though, and would then have the same problem; I'll check its type separately and keep this change to the unit prices the task names. The properties sit under #if REPEAT and are said to be built in another partial file, so that file may need a look for any other formatting of these values. A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign 12.5 to UnitPrice_1, and assert the output contains "12.5". It should also check that a null price still yields an empty string.